Removing a registered processor (a connector, disconnector or notifier handler) does not reliably remove the one asked for. It drops whichever handler of that kind was registered first. When several handlers of one kind are registered, the requested handler should be removed, the others kept, and nothing returned when it isn't registered.

Handlers are stored per kind in ProcessorDict as a ConcurrentQueue<Processor>. The removal method checks that the key exists and the queue is non-null, then calls TryDequeue and returns whatever came off the head. It never compares that entry with the processor argument. With one handler per kind this happens to work. With two connectors registered, removing the second one actually removes the first, and the caller gets back a processor it did not ask for.

ConcurrentQueue has no way to remove an arbitrary element. So I first check with Contains that the processor is present, and return null if it is not. Then I replace the queue with a new ConcurrentQueue built from the old one filtered with Where(p => p != processor), which keeps the order of the others, and return the processor itself. This needs System.Linq. Tests should register two handlers of the same kind and check that both fire. Removing one must leave the other working, and removing an unknown processor must return null.